The company list views for angle selections 8 and 13 in `getcompanylisttable` still build SQL Server–style queries: bracketed identifiers, `CONVERT(varbinary…)`, a stray `sd8.%` column, and a FROM clause that names none of the `sd3`/`sd4`/`sd8`/`sd10`/`sd11`/`sd12` tables it reads from. On the Oracle backend these views cannot return rows. The account list query for selection 17 has a similar gap: it reads `p2` and `p3` columns without ever joining those aliases, so any normal filter fails. All three views need to work on Oracle and return the detail columns users expect.

In `getcompanylisttable`, cases 8 and 13 select columns such as `sd2.[EVENT]`, `[sd2.language]` and `[src_sd15_tx]`. Case 13 also uses the alias `[sd2.[ACTUAL]]`, the bare `sd5.NOTE` alias, and the invalid `sd8.%`. The FROM clause is just `gcFirmnumber + "MPQ_256"`, so `sd2` is never defined and `sd3`, `sd4`, `sd8`, `sd10`, `sd11` and `sd12` are never joined. Oracle rejects the brackets, `CONVERT(varchar, varbinary)` and the undefined aliases. I suspect nobody hit this because no test ran these cases against Oracle.

The fix is to rewrite both cases in Oracle syntax. Brackets become double-quoted aliases, which keeps column names like `sd3.ACTION` and `sd5.NOTE` intact for callers that look them up by name. The binary round-trip becomes `SUBSTR(...,1,128)`. The base table is quoted, since the firm number prefix may not be a plain identifier, and given the alias `sd2`. Both cases share the `sd3`/`sd4`/`sd8` joins, so I'll put them in one local string rather than repeating them. Case 13 then appends the joins for `sd10`, `sd11` and `sd12`.

I'm choosing INNER over LEFT joins because an event with no detail rows adds nothing to these views. That choice should be kept in mind if someone later complains that events are missing. The caller's `tcMainstring` goes right after the joins, so a `where sd2.status = ...` filter still applies to the base table. Case 8 keeps the `LTRIM(RTRIM(...))` around the description, which means `'  fix pump  '` should come back as `fix pump`. In case 13, `DUR` is now a real column, and the `'NOTE_035'` literal stays.

In the account query, case 17 selects `p2` and `p3` columns from a single table aliased `as p1`. Oracle does not accept `AS` before a table alias, and `p2` and `p3` don't exist. I'll left join the same "-que" table twice on `"NUMBER"` as `p2` and `p3`. I'll also prefix every `p1` column, because once three copies of the table are in scope, an unqualified `"NUMBER"` or `amount` is ambiguous. This keeps the 31-column shape intact. A LEFT join is safe here because it is a self-join on the same key, so the row always matches itself.

The tests should seed `sd3`, `sd4`, `sd8`, `sd10`, `sd11` and `sd12` for event E1. For case 8 they should assert the trimmed action text, the responsible person, and the duration. For case 13 under an OPEN filter they should check `sd3.STATUS`, `sd5.NOTE`, `DUR`, `FUNCTION` and `REMARK`. For case 17, the failing-statement test currently uses `1=1` to force an error. It should instead prove that a real filter returns a 31-field row with the description repeated at positions 2, 9 and 16. It should then use an unknown column so the ORA-00904 path, the closed connection and the error log are still checked.